The mortgage section's "Let to Buy" question and the consumer buy-to-let panel key off the old shared enums: the consumer buy-to-let illustration type and a "bridging loan" mortgage type. Forms now describe themselves with the data-model enums, where the relevant cases are a buy-to-let illustration on a full application form (FAF) and a mortgage that is a remortgage rather than a new loan. The question should appear, and count towards validation, only for a remortgaged property on a buy-to-let FAF. The buy-to-let panel should show only on buy-to-let illustrations, and stay out of scope otherwise.

Today this control imports its form and illustration enums from DorraBex.Shared.Utilities.Enums. It hides pnlConsumerBuyToLet and drops ynConsumerBuyToLet from the coordinator's scope whenever the illustration type is not ConsumerBuyToLet. IsBuyToLetFaf compares against FormType.FAF and IllustrationType.ConsumerBuyToLet. IsLetToBuyRelevant treats a null TypeOfMortgage as MortgageType.Normal and asks for BridgingLoan. Those values no longer describe how forms are classified. The illustration that matters is plain BuyToLet, the FAF member is now Faf, and the mortgage choice is new loan or remortgage, so the question is keyed to the wrong cases.

I'm switching the import to DorraBex.DataModel.Enums, the same source the neighbouring mortgage control is moving to. I'm keeping the structure as it is. The visibility check, SetFieldScopeForAllProperties and the two predicates stay as they are, and only the values they compare against change. I'll qualify MortgageType fully as Offline.Forms.Shared.Model.MortgageType. That is probably needed because the new enums namespace may also define a MortgageType, which would make the short name ambiguous. The qualified name also makes clear that the property's TypeOfMortgage is the model's type. The doc comments move to the new wording: a buy-to-let FAF, a null type counting as a new loan, and only a remortgage making the question relevant.

The edge cases I care about are these. An unset mortgage type must default to NewLoan, so it never turns the question on. A remortgage on a buy-to-let form that is not a FAF must give false. So must a remortgage on a FAF of any other illustration type. Both conditions still have to hold. Hiding the panel alone is not enough, because the field's scope still has to be set to false so the hidden answer leaves the form.

Tests should cover IsLetToBuyRelevant across these cases. A Remortgage on a BuyToLet Faf gives true. NewLoan and null give false. A Remortgage on a Residential Faf, or on a BuyToLet form of another type, gives false. A non-buy-to-let illustration should leave pnlConsumerBuyToLet hidden and ynConsumerBuyToLet out of scope. Other references to the old enum members elsewhere in the project still need a look.